The race-order check is off when the player and an opponent are level on laps. As soon as an opponent completes the same lap the player already finished, the player is no longer first, even though he got there first. The player should stay first until some car is actually ahead of him on laps. The race-order description should say so too.

Right now Update sets first to true on every frame and then clears it if any car has a lap count greater than or equal to player.lap. So being first is recomputed from nothing each frame, and a tie always goes against the player. In the career test, the player finishes a lap and is first. The opponent then matches the lap and the player drops out of first, which is wrong. Whoever completed that lap first should keep the lead.

I'll stop resetting first each frame and treat it as something that lasts. If any car has strictly more laps than the player, first goes false. If the player is strictly ahead of every car, it goes true. A tie leaves it as it was. Tracking who finished each lap first across all the cars would be heavier, and it isn't needed just to answer whether the player is first. NoteWinner stays unchanged. The class summary needs rewording to match. The career test should check that first stays true after the opponent draws level. It should also check that an opponent finishing while the reload is pending leaves the title banner in place.